The control center's state mixes two separate things: which screen is showing, and how the games are being played. As a result an online session hides the screen, and a daily test or online challenge has no state of its own. The mode of play should be its own state, reported next to the screen, so the test output shows both.

Today WS_STATE lists the screens (menu, category list, game, statistics, buddy list, trophy room, casual, invitations, tutorial) plus WS_ONLINE_SESSION. In WS_ControlCenter the mode is spread over m_bOnlineSession, m_strOnlineChallenge and a non-null m_DailyGames. GetState returns WS_ONLINE_SESSION instead of the screen while a duel runs, so the screen can't be seen then. IsSequenceState and OnlineChallengeRunning work by checking for null.

I'll cut WS_STATE down to the ways of playing: local session, daily test, online challenge and online session. The screens will use the base class's CONTROLCENTER_STATE values (CS_CATEGORYLIST, CS_STATISTICS and so on) through ShowGames and ShowScreen. A single m_eSession field replaces the flag and the challenge string, and both predicates become comparisons against it. The state dump then reads like "CS_GAME WS_DAILY_TEST", and the tests need updating to match. They should check that a duel shows CS_CATEGORYLIST WS_ONLINE_SESSION, then CS_GAME, and falls back to CS_MENU WS_LOCAL_SESSION after the game ends. Whether the challenge ident is still needed elsewhere needs a look.